The copy/export of the ticker plant screen's data leaves out the indicative rate grid. Today the text sections that get built stop short of it and go straight to the USD calculation section, so anyone pasting the output into a spreadsheet loses the indicative rates. The exported text should include the indicative rate table, under its own heading and laid out tab-separated like the other grids.

The routine builds one string in l_strBuilder. It writes a section heading, then walks each grid row by row. For each row it writes a newline, then the visible columns separated by tabs, using isFirst to decide when a tab goes in. Blank cells add nothing but still get their tab. Each section ends with three newlines. After the previous grid, the builder appends l_strCalculateUSD directly, so the data in m_dgvGridViewIndicativeRate never reaches the output, even though a heading string l_strIndicativeRateLUT is available to use.

I'll put an indicative-rate section right before the USD section and copy the existing per-grid loop, not factor it into a helper, so it matches the sections around it. I reset isFirst before each row and again after the loop so the USD section starts clean. Hidden columns are skipped and empty cells leave a blank between tabs. A test should export with a populated indicative grid that has a hidden column and check the order of the headings, the number of tab separators per row, and that the USD section still follows.